Reset Layout on the settings board puts moved buttons back but leaves the board itself wherever it was dragged. Closing it then probably saves that dragged spot again, so the reset never sticks for the board. Reset Layout should return the board to its designed place too.

In BoardInforSetting, the ClickResetButton branch deletes every saved position key, MenuBoardSetting included. Its comment says only Buttons and MapController components on the main camera are reset live. The settings board keeps its current dragged rect. Since the saved key reads back as the board's current place once the board is closed, closing probably writes the dragged rect back. So deleting the key alone does not reset the board. The fix is to call the board's own ResetLocation() in that branch, after the DeleteVar calls, and to update both comments so they say the board is reset live too. I still need to check that ResetLocation does not read the key that was just deleted in a way that breaks.

The existing settings test should pin this down. It drags the board by its title bar from (350,70) to (250,50) and checks that MenuBoardSetting becomes "133;37;335;365". The reset click has to move by the same offset, to ButX − 100 and FogY − 20, because the button moves with the board. The test then checks that the diamond button is still restored. After closing, MenuBoardSetting should read "233;57;335;365", the board's first place.